Under Mono, a GET whose query value cannot be converted to the operation's parameter type ends the whole service host. Examples are an empty checkdcount on InventoryProving, or Ismove=yes on SaveRemoveCount. Such a request should get a 400 Bad Request reply, and the site should keep answering later calls.

The test file holds integration tests that call the running service over HTTP through Api. The failure happens before the operation runs, while the query value is being converted. Mono's own fault for that case cannot be written, and the host process dies. The fix lives in the endpoint behavior, not in each operation, because the operations never get control. It registers as an IErrorHandler and builds a JSON 400 reply, but only when HandleError saw the error first. Per the behavior's comment, Mono calls HandleError first only for errors outside the operation. The operation's own errors keep their current reply.

The test should pin down two things for both bad-value shapes, an empty value and a non-boolean word. First, the call throws a WebException whose response status is BadRequest. Second, a following GetServerTime still succeeds, which shows the host survived. For this the test needs Api.BaseUrl to be public and needs System.Net.